The settings page test only checks that a config item's value label holds the text "60 kW". A blank value column or a blank Edit button could still pass. The test should also prove that the value and the item's Edit caption are actually drawn on screen, so rendering regressions get caught.

Right now the SettingsPageTests case takes the first UC_ConfigItem in the first group's FlowLayoutPanel1 and asserts that UiLabel2.Text equals "60 kW". That proves the binding set the text, but not that anything is visible. A label with the wrong colours, zero size or overdrawn content still has the right Text. So does the uiSymbolButton1 Edit button, which the test never looks at.

I'll pull the item into a local so I can check the text as before and also measure how the label and button draw. The shared Ui module gains helpers for this. Shown renders a control through DrawToBitmap, and Ink counts pixels with brightness below 0.5. Requiring Ink > 0 for both UiLabel2 and the button found via Ctl(Of Button) is loose enough to survive font and style differences. It still fails when nothing dark is drawn. This fits the same drawn-output approach I'm adding in the main window and PLC tests.